The send-invite response handler checks server result codes against bare numbers: 201, 202, 227 and 228. The same kind of raw literals appear all over the networking and popup code, so a reader can't tell which failure a branch handles. A mistyped or shifted code would also fail without any warning. The wanted outcome is that invite results read as named outcomes, using the same names everywhere else that checks them. The user-facing messages and behaviour must not change.

The invite callback parses the response, and when Result.Code is nonzero it picks a Korean message by comparing against 201, 202, 227 and 228. For 201 it also reads invite_remain_time into InviteRemainTime. From the messages, these codes mean: wait before inviting again, the daily invite limit is reached, the user cannot be invited, and the game-wide invite quota is exceeded. Popup code elsewhere, such as the gift/invite popup, also tests 201 on its own to update the friend's reset time. I'd like that check and this one to point at one shared definition rather than two copies of a number. I'll name the constants on SendInviteCBData, as NO_TIME, NO_COUNT, FAKEUSER and GAMEQUOTA. Keeping them on the callback-data class means each response type owns its codes. A single global enum would mix invite codes with gift codes like 203–206, which reuse the same number space but have different meanings.

Each constant must keep its exact current value, or the branches will silently reroute. The 201 path still has to populate InviteRemainTime. I'm applying the same treatment to send_message, login, mission reward, message accept, version check and the common network error codes. A test should feed each code in and check that the same message and remaining time come out as before.